Checking or unchecking a call in the incoming-calls list should add that call to the conference or take it out of it. Today the action hits whatever line the control last had selected, so the wrong call may join or leave. Conferences built from the list must act on the call the user clicked.

LvIncomingCalls_ItemChecked reads the call state with get_CallState(e.Item.Index), so the check itself uses the right line. It then calls ConferenceJoin or ConferenceRemove, and those take no line argument. They probably act on the control's current PhoneLine, so the handler judges one line and acts on another. That happens whenever the selected line differs from the row that was checked, for example after dialing or accepting a call on a different line.

The fix is to set _axSIPClientCtl.PhoneLine = e.Item.Index just before each call. A wrapper that takes a line index is also possible, but setting PhoneLine fits how the rest of the form probably picks lines already. I should still check whether other code depends on PhoneLine keeping its old value after a check. Rows whose checked state and call state match neither branch keep the current fall-through and leave PhoneLine alone. A test should connect two calls on separate lines, select one line, then check the other row and assert that the checked line reaches CP_CONFERENCE. It should also uncheck that row and assert that the call leaves the conference.